The PL/SQL source loader in DbSchema2Xml leaks database and file resources. When it reads package, type, or function/procedure source from user_source, the command and its data reader are never disposed. When it writes package source to a temp file, the file stream and writer are closed only if nothing throws first. Over a long schema export this can exhaust open cursors or handles and leave temp files locked. All three lookups should release their resources deterministically, even when an error occurs.

Each of the three lookups (package, type, and function/procedure source) builds `cmd` with a formatted select against user_source. It then calls `table.Load(cmd.ExecuteReader())` and never disposes either the reader or the command. On Oracle an undisposed reader or command can hold a server cursor until finalization, so walking many objects can run into open-cursor limits. The package path also opens a `FileStream` on a temp file from `GetTempFileName` and wraps it in a `StreamWriter`. It calls `w.Close()` and `fs.Close()` only at the end, so an exception while writing leaves the file handle open. That probably also blocks whatever later reads `res` through `SourcePackage`.

I'll wrap `cmd` and the reader it returns in stacked `using` blocks around `table.Load`. `DataTable.Load` consumes the whole reader, so disposing it right afterwards costs nothing. Because `cmd` is declared earlier, I'll use the `using (cmd)` form rather than restructuring the declaration. For the file I'll put `fs` and `w` in `using` blocks and open a brace around the existing writing code. I'll leave the explicit `w.Close()` and `fs.Close()` inside. Closing twice is harmless for both types and keeps the change small, though they become redundant. The block must end before `new SourcePackage(name, db, res, false)`, so the file is flushed and released before it is handed on. That includes the empty-name case that fakes a package.

Tests should check that each lookup still returns the same text as before. They should also check that the temp file at `res` is fully written and can be opened right after the package call returns. A failure mid-write should leave no handle on the temp file.